The test-built reveal prefabs ("<id>_reveal") do not have the layout the editor curtain aids expect, so tests cannot check adding curtains to a pet's reveal, colouring them and removing them again. The prefabs should carry that layout without changing how the Reveal scene plays. The instance placed in the scene should also keep the prefab's plain name, so lookups by "<id>_reveal" work.

Today the reveal builder gives the "<id>_reveal" root a PetColor and a pedestal that holds the pet and a ShinyPetTextures with the shiny set and accessory sprites, and nothing more. The editor aids (AddCurtainsToGameObjects, GetCurtains, GetCurtainColor, RemoveCurtains) probably read a fixed layout. They expect a second child beside the pedestal, with the curtain pair added third, and they are reached through a RevealCurtainAnimations on the root. The generated prefab has neither, so the aids have nothing to work on. I'll add a plain "Stage" UI child of 1400 by 1300 after the pedestal and attach RevealCurtainAnimations to the root. I could leave that component enabled, but the scene's own Curtains already animate, and a live second driver could fight them, so I add it disabled. The editor aids only need it present.

The test sends messages by object name, and Instantiate appends "(Clone)". So the loader should copy the prefab's name onto the instance, and the existing tests that look for "pu_reveal(Clone)" and "te_reveal(Clone)" need to use the plain names. The new test should check that the curtains sit at the expected local position with two children. Both curtain images should take pu's GalleryColor, and after RemoveCurtains the root should be back to exactly two children.